When an old project loads, "Project." tag references are renamed to "Collection.". Negated operands are skipped, so an expression like "exclude[not Project.Beginner]" keeps the old name and no longer matches the renamed collection. Every tag reference should be renamed, including those under a NOT.

Today UpgradeConditionNode renames a TagReferenceNode whose token text starts with "Project." and then walks into child operands. Before that walk it returns early when the node is a NotUnaryOperatorNode, and the doc comment even records that operands below a NOT are not visited. Nothing in the renaming needs that guard, so negated references like "not Project.Beginner" are left stale after an upgrade. The fix is to drop the early return and let NOT fall through to the generic UnaryOperatorNode branch, which already recurses into the operand. The comment's note about NOT goes away with it. Adding NOT-specific handling would only repeat that branch.

The Replace-on-the-whole-token behaviour stays as it is. The loading test should write "exclude[not Project.Beginner]" and assert it comes back as "exclude[not Collection.Beginner]", next to the existing include case.